The main window and animation panel code spells out fully qualified type names in many places, such as IFSEngine.Model.IFS, IFSEngine.Model.Author, global::Avalonia.Thickness and Avalonia.Threading.Dispatcher. This clutters signatures and UI construction code and makes it harder to read. Those references should use the short type names instead, with no change in behaviour.

Across the MainWindow partials and AnimationPanel, members such as LoadFractal, PushStateToUi, ShowAuthors and RebuildIteratorList take an IFSEngine.Model.IFS. ShowAuthors falls back to a new List<IFSEngine.Model.Author>. The effects-panel builder writes global::Avalonia.Thickness and global::Avalonia.Layout.VerticalAlignment on nearly every control. The long forms add noise, and the fractal model type is spelled differently from place to place. One file already imports IFSEngine.Model, so in this file the qualification is probably redundant. I still need to confirm the file's usings resolve IFS and Author without a new directive.

I'm shortening the names one file at a time rather than adding global aliases. Where a file lacks the namespaces, such as Avalonia and Avalonia.Layout for Thickness and the alignment enums, I'll add ordinary using directives. The risk is ambiguity. The type IFS shares its first three letters with the IFSEngine namespace segment, and Color, Camera, Keyframe or Orientation could clash with another imported type. That is probably why the qualification was there in the first place, so each short name has to bind to the same type. A clean build is the main check, because any ambiguity shows up as a compile error. There is no runtime behaviour to test beyond loading a fractal and seeing the authors and iterators appear as before.